Packing a message through Procnetpack.Packex does not reliably round-trip through Upackex when a short field's value is passed as an int, or when a message has a choice field. Packed frames should decode to exactly what was packed, so client and server agree.

Upackex is the reference here. It reads a sht_ field as a short, and for a cho_ field it reads an index, then the entry of the following layout array at that 1-based position, and returns the result under the field name plus "tab". Packex has to write the same bytes. Callers pass plain ints for shorts, and a direct unbox of a boxed int to short throws, so Packex should convert the value rather than cast it. For the choice, Packex probably treats the index as 0-based, or packs the whole nested layout, so the frame drifts from what Upackex expects. I'm matching the reader instead of changing it, because existing frames and other callers already depend on Upackex.

The test registers a throwaway interface, 9001, with the layout sht_n, cho_c and a nested int_a/str_b. It packs 7 and choice 2 with "hi", then unpacks the frame without its first two bytes, which I assume are the header. It should pin down that sht_n comes back as (short)7 and that cho_ctab holds str_b = "hi". That proves index 2 selects the second entry and that nothing is written for int_a.